Calling the rating check before 14 days have passed since it was last shown still records today as the last-shown date. Each call therefore restarts the interval, and the rating prompt may never come up. Early calls should leave the stored date alone, so the prompt eventually appears.

Right now RatingHelper.ShowRating sets Settings.LastDateShowRating = utcNow at the very end, outside the branch that runs the rating flow. A comment there says this also happens when the 14 days have not passed. For anyone who opens the app more often than every 14 days, the stored date keeps moving forward and the check never succeeds. The fix is to move that assignment inside the branch where the check actually runs, next to setting IsUserAlreadyLeaveReview, and to update the comment. I could add a separate "last checked" setting instead, but that does nothing about the reset. Only the assignment's position is wrong.

I still need to look at the other paths inside that branch, such as the popup the user declines, to make sure they also record the date. This test file is the right place for a test. It should set LastDateShowRating to one day ago, call ShowRating, and assert the value is unchanged.